The FirstNames property accepts both "FirstName" and "FirstNames" elements, but both mappings are strings. XmlSerializer can't tell which name to write and may refuse to build the serializer. I want serialization to work and to write back whichever element name was read, so round-trips keep the original shape.

Right now FirstNames carries two XmlElement attributes, "FirstName" and "FirstNames", both typed as String. When XmlSerializer builds its mapping it normally chooses the element name on output from the runtime type. With two string entries that choice is ambiguous, so the serializer can throw while it is being constructed, which breaks deserialization as well. The existing doc comment already warns about this. I could drop one of the names, but then documents using the other name would no longer be read. Instead I'll use a choice identifier: an enum with one member per element name, plus a public field decorated with XmlIgnore that XmlChoiceIdentifier points to. The deserializer fills the field with the name it actually saw, and serialization writes that same name back.

The enum member names must match the element names exactly. The field needs to be public. It also gets a default, FirstNames, though as the first enum member that is already the field's value without one. A test should deserialize each element name, check the field value, and re-serialize to confirm the element name round-trips unchanged. It should also check that a newly constructed object writes "FirstNames".